Tapping a post in the all-posts list does nothing: no single-post page opens, even though the feed loads and shows titles like "Vegetable Biryani". A tapped post should open its single-post page with the post's content and title, and that page's "New page" button should still open the parsed recipe. Our current test skips the tap, so this gap goes unnoticed.

The all-posts page's OnItemSelected casts args.SelectedItem to items. The list is probably bound to BlogPostItems, whose entries are TransformedPost objects with title, content, selfLink, url, IsFavourite and an image string. If so, that cast always gives null, and the early return meant to skip the deselect event also drops every real tap. The single-post test in this file never shows this. It fetches the post through Favourite.LoadSelectedPost2 and builds SinglePostPage by hand, so it skips the tap path entirely. I'll cast to TransformedPost and build an items from its fields, wrapping the image string in a one-element list of Models.Image, then pass that to SinglePostViewModel as before. Reloading the post by selfLink would add a network round trip inside a tap handler, and changing SinglePostViewModel to take TransformedPost would ripple into its other callers, so mapping at the handler is the smaller move. The null check stays, so the follow-up deselect event is still ignored.

For the test, I'll remove the hand-built one here and extend the all-posts test. It sets SelectedItem on the "ItemsListView" ListView and asserts a SinglePostPage is on top. It checks that the WebView's HTML equals post.content and that the title is "Vegetable Biryani". It then clicks "New page" and expects a RecipeDetailsPage whose first ingredient group has 3 entries. That test lives in another class and needs this class's Parsed helper, so I'll make Parsed internal.